Turning off "open HUD radar automatically" does not persist. Every time the settings are loaded, OpenHUDRadarAuto comes back as true, whatever the settings file holds. A user who disables the radar auto-open should find it still disabled after a restart.

The load path reads the radar auto-open value from the ThirdRails section of the ini file into openradarauto. It then ignores that value and assigns true, and a comment admits this. So a saved "0" never survives a reload. The speedometer setting just below is parsed with openspeedometerauto == "1". I can't copy that form here, because a missing key or a fresh install (an empty string) would then load as false. The radar has always defaulted to on, so I parse it as openradarauto != "0". An empty or absent value stays true, and only an explicit "0" turns it off. The misleading comment goes as well.

I should check how WriteSettings writes this flag, probably as "1" or "0", so that a round trip is consistent. A test should write OpenHUDRadarAuto = false alongside other settings, build a fresh TRMSettings, and assert that the flag reads back false. It should also restore the user's ini file afterwards.